The paged scroll view has left and right arrows, but pressing them does nothing, so players can move between pages only by dragging. The arrows should move to the previous or next page. At the first or last page they should go nowhere.

ScrollPageController already tracks the page count set through its count setter and watches PageContainer in Update to report when the centred page changes. Nothing handles the arrows yet. I am adding two parameterless handlers, one per arrow, which the arrow buttons can probably invoke by method name. Both call a shared helper with a step of +1 or -1. The helper reads PageContainer.centeredObject and uses its sibling index as the current page. It clamps index plus step to the range 0 to _pageCount - 1 and passes the result to SetCurrentSel.

I am not keeping my own counter, because the centred object is always accurate, even after a drag. If nothing is centred yet, the press is ignored rather than guessed. This assumes sibling order matches page order, which I still need to check. Tests should cover clamping at both ends, a press with no centred page, and that the existing change event still fires after an arrow press.